Several UI panel controllers, such as the money-to-coin, gift, store, user-info and treasure panels, mark their methods as overriding members of their base component that the base probably does not declare. The project therefore does not compile. These panels need to build again with the same behaviour, and their methods should stay open for subclasses to specialise.

Right now, MoneyToCoinController declares Init, RefreshUI, OnEnter and OnClose with `override`, while deriving from UIRootComponent. The sibling controllers do the same: GiftController also does it for EnterCallback, UserInfoController for RefreshShip, OnVIP, OnNobility, OnIconSelect and OnShowSkill, TreasureController for OnFight and RequireRefresh, and the store panel for Update. Many of these are clearly specific to one panel and would not sit on a shared base. The compiler is probably rejecting them because there is nothing to override. The method bodies themselves are fine.

One option is to add matching virtual members to UIRootComponent and UIMaskComponent. That would push panel-specific hooks like OnFight(TreasureListItemController) into shared bases, so I won't do it. Simply dropping the modifier would close the methods to subclasses. Declaring each one `virtual` keeps them overridable and leaves every body as it is. I still need to check that the bases really do not declare any of these names. If one does, `virtual` would hide it, and calls made through a base reference would stop reaching the panel. The other affected controllers change in the same way. A check should confirm that the project builds, and that the money-to-coin panel still checks the coin cap before money and refreshes its labels on entry.